The web admin tests can put a database row in place before a test deletes it, but that ability belongs to one test class only. It runs the mariadb client against the site's database, with the port taken from MERCURY_DB_PORT or defaulting to 13306. Other test classes now need to seed or clean rows the same way. Copying the helper into each class would let the connection details drift apart. I want one shared way for any test to run SQL on the site's database, with the existing delete and link tests behaving exactly as they do now.

Today this test class has a private static `Sql` method. It starts the `mariadb` client with `--no-defaults`, host 127.0.0.1, the port from `MERCURY_DB_PORT` (falling back to "13306"), and the mercury user, password and database. It writes the statements to standard input, closes it, reads standard error, waits for the process to exit, and asserts that the exit code is 0, using the error text as the message. Four tests call it: `ListDeleteRemovesTheRowOnly`, `ProductFormAddsALink`, `ProductFormRemovesThisProductsLinkOnly` and `PaymentModeFormSavesTheDevicesMovedToItsList`. Each one deletes the fixture rows it is about to change, and all but `ProductFormAddsALink` then re-insert them, so the test can be run again.

The need comes from the test suite growing. A shared `Browser` class is being pulled out into its own file, and probably more test classes will drive pages that change data. Those classes need the same ability to reset rows. Because `Sql` is private, they cannot reach it. A second copy would mean a second place to keep the port default and credentials in sync, and those are exactly the details that break quietly when the environment changes.

I am moving the runner into a small static `SiteDatabase` class with a `Run` method, and pointing the four call sites at `SiteDatabase.Run` with unchanged SQL strings. One option is to fold it into the site fixture, since that fixture already knows the site's URL. But running SQL does not depend on a started site, and a static call keeps each call site as short as it is now. Another option is a base class for the tests. That would tie unrelated test classes together just to share one method. After the move, `System.Diagnostics` is no longer used in this file, so I am dropping that using.

The behaviour has to carry over exactly. That means the same command line, the same environment variable and default port, and the same `--no-defaults` flag, so a local client config cannot point the tests somewhere else. The shared version should still read standard error before `WaitForExit`; with the input closed first, that order avoids hanging when the client writes a lot of error output. It should also still fail with the client's error text, so a seeding failure shows up as that message and not as a confusing page assertion later. The statements still contain several commands separated by semicolons, and the client runs them one by one from standard input, as it does now. I still need to check whether any new caller relies on output that would need standard output redirected; for now only errors matter.

Other files change alongside this one. The new shared runner needs its own file with `System.Diagnostics` and Xunit for the assert. Any other test classes that are getting database seeding should call the same method. I also need to confirm nothing else in the project defined its own copy of the SQL helper.

For testing, the four existing tests are the real check. If the shared runner is wired wrongly, for example a wrong port or a swallowed exit code, the rows with code 9001 or the PP_CODE 2 links would not be reset, and the deletion and link assertions would fail or become flaky on a second run. Running that set twice in a row pins down that the delete-then-insert seeding still takes effect through the new path. Pointing `MERCURY_DB_PORT` at a closed port should show a clear failure carrying the client's error.